On Mono, where WPF cannot load, the sync side's device listener cannot run at all. The device handler holds its view as the WPF network device control, so merely loading the handler pulls in WPF. Every device add, report or list load also goes straight to that view. The wish is for the device server to start and accept devices and reports even when there is no WPF view. Under WPF, the device list should still behave exactly as it does today. This lets the console's sync features run on non-Windows hosts.

Right now DeviceHandler keeps a field of type NetworkDeviceControl. That type's load pulls in WPF. Three places marshal onto its Dispatcher: the initial load of the device collection, adding a new device, and adding a report. On Mono the view is never created, because the WPF view catches the failure and opens empty. The listener can then be built with a null control, but the handler still fails. It fails first when its type loads, and later with a null reference at the first Dispatcher.Invoke.

I plan to declare the field as DispatcherObject, which lives in WindowsBase and not in the WPF presentation assemblies. I also want a null view to mean "no list". Each Invoke becomes null-conditional, and the cast to NetworkDeviceControl moves inside the lambda, so the WPF type is only touched when the delegate runs. I am passing an explicit Action with the Invoke(Delegate, object[]) overload instead of the lambda overloads. Those overloads probably need newer dispatcher APIs that Mono's WindowsBase may not provide; that still needs a check. I could instead use an interface for the view, but that means touching the WPF control. The base-class field keeps things local. The Console.Common.Tools using drops out, since the sync Tools namespace now supplies what is needed.

The report path needs care. The view's AddReport probably also puts the report into the device's list. With no view, I insert the report at index 0 of device.Report myself, so newest-first order still holds without a UI. Device adds and collection loads just skip the view. The database writes and _intLoadDone still happen. Because the collection load is skipped, nothing blocks while the database lock is held. A test should run the listener with a null control and check two things: that a device and its report are stored, and that the report ends up first in device.Report.